The menus still compare against the old version-type and galaxy-state enums, which are being retired. The main menu's stats button and Escape handling should use the current version and view-state values, so the project builds and free-tier and starfield behaviour stays correct.

Right now the stats handler in mnuMain checks `NativeAPI.me.versionType == VersionType.Lite` before showing an interstitial via `NativeAds.ShowInterstitialOnCooldown` and opening the plain stats page. The Escape handler checks `GalaxyManager.state == StateSpie.Galaxy` to decide on `UIManager.ConfirmQuit`. Other menus such as mnuOptions and mnuFlightMode compare against `VersionType.Free`, so this file is the odd one out with `Lite`. Since the old enums are going away, I move to `NativeAPIVersionType.Free` and `GalaxyState.Starfield`, matching the other menus.

The `Lite` case needs care. The comment here speaks of "Lite builds", and I am treating Lite as the free tier, which is how the other menus gate the same stats behaviour. That mapping is probably right, but I want to confirm that no build relied on a separate Lite value. The comment wording probably also needs a look. Other uses of the old types elsewhere in the project still need checking. A test should cover two things. In the free build, the stats button shows the interstitial before the stats page. Pressing Escape in the starfield state with no dialog open asks to quit.